The UI code leans on a handful of shared helpers whose type names are short, meaningless letter codes: the base class for services, the server time connection, the tags that name running coroutine tasks, the task object that builds timed tweens, the task manager that checks and cancels tagged tasks, a general UI utility class, a text component and the object pool. Reading code such as the HUD controller means remembering what each code stands for. These helpers should have names that say what they are, used the same way everywhere. Behaviour must not change.

The HUD controller HZA derives from TLF and is given a KUF instance in its serverTime field. It keeps two SLA instances, "events_button_animation" and "overlay_transition_animation". It builds tweens with ULA.LA(duration, step), cancels tagged work with YLA.GA, and uses YLA.WA(tag) so that a second overlay transition request is dropped while one is running. It also calls MQF.SA on the map button. Only the field name serverTime and the string passed to each SLA show what these types do. The same types are used in the rewards panel ZRA, the map view, the event tabs and probably many more places, so every reader pays the same cost.

The problem is naming, not logic. I want to give these heavily reused types descriptive names: Service for the base class, ServerConnection for KUF, TaskTag for SLA, TaskObject for ULA, TaskManager for YLA, and ChameleonUtil for MQF. In the other files, TDF becomes MyText and FAF becomes PoolManager. I keep the member names (LA, GA, WA, XA, SA, AA, IA, FA, Current) as they are. Renaming those too would touch far more call sites and mix two kinds of change, and the type name alone already makes the calls readable, for example TaskManager.GA(tag) or TaskObject.LA(0.3f, step). I also leave MXF, GVN, OLA, ZOF and the rest alone, because their meaning is less settled and they can be handled separately.

An alias or a thin wrapper would keep the old names available, but it would also leave two names for one thing in circulation. A straight rename through the whole project is cleaner, as long as every reference moves at the same time. That includes array forms such as new TaskTag[] { slideLock } and the generic pool calls such as PoolManager.AA<GRF>.

I need to check for things the compiler will not catch. Unity MonoBehaviours may have to match their file names, and if TLF or the text component is a MonoBehaviour, scenes and prefabs may reference it through script identifiers, so the asset references still need a look. The [SXF] injection probably resolves fields by type, so it is worth confirming that this lookup does not use type names as strings. Any reflection or string lookups that contain the old names also need a search. The tag strings themselves, such as "map_zoom_in_out", "AnimatedRewards" and "event_tabs_slide", stay exactly the same, because tasks are probably matched on them.

The rest of the project has to move in step with this file. That means the type declarations themselves and every file that inherits from TLF, holds an SLA, or calls ULA, YLA, MQF, FAF or TDF. Partial coverage would break the build, and a build break is the signal I rely on to find what is left.

There is no logic to test, so the checks are that the project compiles and that existing behaviour is unchanged. A test should confirm three things. First, a second overlay transition requested while one is running is still ignored, so the destination callback runs only once. Second, starting a new quests-button tween still cancels the previous one through its tag. Third, the completion action registered with TaskObject.Current.XA still runs when a tween is stopped early, so the event buttons snap to progress 1.0 and the next button is enabled again.